A monthly car (type 32) that is registered without an owner cannot get through the entry correctly in two situations. The first is when "固定车过期收费" (MoneyFixOverTime) is on and the car is past its end date. The second is when the car is read at the entry while an earlier entry of it, for example as a temporary car, is still open. In both cases the code expects an owner whose parking-space limit it can check. Ownerless monthly cars are valid registrations. They should enter normally and be recorded as 32, with no owner space limit applied.

When MoneyFixOverTime is on, the entry path for an expired monthly car sets resultState to TransitState.In_OK. It then calls OnePMVehicleInfo to see whether the owner's spaces are full. That method compares ReadVehiclerCount against transitInfo.UseBaseInfo.VehicleCount. Its own summary says UseBaseInfo must not be null and that the overdue-fee caller does not check it. A car registered without an owner has a null UseBaseInfo, so this path dereferences null. The entry then probably fails before an In_OK record with card type 0x32 is saved.

A second spot has the same problem. This is the check, in the other file, that records a third car of an owner with the temporary type, for example 36 instead of 32. It reads UseBaseInfo.VehicleCount directly. A monthly car with no owner that is read again at the entry while an earlier in-record is still open, such as one left from when it came in as a temporary car, probably reaches this check and fails in the same way.

I could make OnePMVehicleInfo and the comparison tolerate null internally. I prefer to guard at the callers instead. The method's contract already says UseBaseInfo must not be null, and its other caller already respects that. Owner limits mean nothing when there is no owner, so the natural behaviour is to skip the limit check and continue with the normal monthly flow. At the overdue-fee caller the guard goes in front of OnePMVehicleInfo. At the count comparison the null test joins the condition. After that I update the summary to say both callers check.

Cars that do have an owner keep exactly the same path, because the guard only short-circuits when UseBaseInfo is null. A full owner still pushes the extra car to the temporary type. I should still look at whether ReadVehiclerCount or anything later on the monthly path touches UseBaseInfo as well. I should also check whether the overdue-day charge at the exit depends on owner data. I only change the entry-side guards here.

The tests need to pin down both scenarios. In the first, MoneyFixOverTime is set to 1. A 32 car whose end date is ten days past, with no owner and with purview on the entry channel, is read at the entry. The test then asserts a Report_VehicleInInfo with RecordType In_OK and CardTypeCode 0x32, and that the entry flow ends. The parameter goes back to 0 and the operator logs out in a finally block, so other tests are not affected. In the second, an existing temporary (0x36) in-record from a day earlier is inserted first. Then the ownerless 32 registration is added and the plate is read. The test asserts that a record with CardTypeCode 0x32 appears and that the entry flow ends.